The PDF writer converts `TPdfToken` values (obj, endobj, stream, xref, trailer, array brackets, bfchar/bfrange markers, end-text command and so on) to their text through several unrelated-looking helpers. This file uses `ColorFunction.UnloadAssembly`, and other files use `PageRange.ConstructType` or `HostMetaProxy.TestFloor`. That makes it hard to see where token text comes from and easy for the copies to drift apart. I want one clearly named way to get a token's string, used everywhere in the writer. The PDF bytes produced must stay exactly as they are today.

In this file every place that writes a PDF keyword turns a `TPdfToken` into text by calling `ColorFunction.UnloadAssembly`. That covers the `/Length` reference in the stream header, "stream" and "endstream", the "obj"/"endobj" wrappers, the indirect-reference format used by `CastFromString` and `LogsForBottle`, the xref table keyword, the `[1 sizeOfW 1]` array for `/W`, the trailer, the `/ID` array, startxref and EOF, and the end-text bytes cached as `EndTextBytes`. The name says nothing about token lookup. Other writer files do the same job through `PageRange.ConstructType` and `HostMetaProxy.TestFloor`. So the one question "what string does this token produce?" has three unrelated entry points, and a reader cannot tell whether they are equivalent.

The fix I want is mechanical: route every token-to-string conversion through a single static lookup named after the token table, `TPdfTokens.GetString(TPdfToken)`. Keeping the token type and its text source side by side makes the intent obvious at each call site. I considered keeping `ColorFunction.UnloadAssembly` and pointing the other helpers at it. That would cut duplication but keep a misleading name as the canonical path, so a dedicated, plainly named accessor is better. I also don't want to change what gets written. `ColorFunction.PtMaxSize` stays as the newline before "endstream" and after the end-text command, and calls like `IsValidLambda` and `GetFolderValue` keep their arguments apart from the token text.

Several call sites put the returned string through `string.Format` with `CultureInfo.InvariantCulture` and an object id, namely `TPdfToken.Obj` and `TPdfToken.CallObj`. The new lookup has to return exactly the same format strings, placeholders included. Otherwise the "n 0 obj" header and the "n 0 R" reference will come out wrong or throw. Likewise `TPdfToken.LengthName` has a space appended right after it, and the `/W` and `/ID` arrays are built by concatenating the bracket tokens around numbers. Any extra or missing whitespace in the returned text would change the byte layout, and that matters for the xref offsets computed from `stream.VisualLength`.

The same replacement has to happen in every file that converts tokens. In the files I know about, that means the font widths and shading coordinate writers, the ToUnicode CMap builder with its beginbfchar/endbfchar and beginbfrange/endbfrange markers, the second xref writer that currently uses `PageRange.ConstructType`, and the page/kids and CID range code that uses `HostMetaProxy.TestFloor`. After that I still need to search the project for any remaining callers of the three old helpers. If a helper has no callers left, it can probably go, but only once I'm sure nothing else relies on it.

One edge case is `EndTextBytes`. It is computed once in the constructor, so the lookup must not depend on state that is only ready later. A static table lookup should be fine. The conversion also runs several times per object written, so the lookup should stay a cheap array or switch access and should not allocate more than the current helper does.

A test should pin the output, not the call path. I would write a small document covering both xref forms: the classic table with its trailer, and the xref stream with `/W`. It should include a compressed stream, an embedded TrueType font with a ToUnicode CMap, and a gradient fill. The test then compares the produced bytes with output from the current code. In addition, a per-token check should assert that each `TPdfToken` value maps to the same string the old helpers returned, especially the `Obj` and `CallObj` format strings.